If the message popup's inbox becomes empty, for example after the last message is deleted, a message that arrives later is listed in a content area with no height, so it is effectively invisible. The list should come back at one cell's height whenever there are messages again.

When the popup rebuilds its list, it clears the old `listMess` cells and then resizes `content` by multiplying the RectTransform's current `sizeDelta.y` by `allMessages.Count`. When the inbox is empty, that count is zero, so the height becomes zero. Every later rebuild multiplies zero by the new count, and the height stays collapsed. Once the inbox has been emptied, nothing in the popup can restore it.

The smallest fix is to skip the resize when `allMessages.Count` is below one. That leaves the height alone for an empty inbox, and the next non-empty rebuild starts from a real value. Building the cells with a zero count still works, because the loop simply runs no times.

A test should start with one message and record the content height. It should then delete that message until the empty-inbox alert appears, have a bot send a new message, trigger the rebuild and wait for the new message's sender line. Finally it should assert that `content.sizeDelta.y` equals the recorded single-cell height.